The research-assign confirmation popup does not fill in its commander stats and selection when it runs inside the shared commander detailed popup scene. It only initializes once in Start, so the popup can show empty or stale data. It should populate from whatever model it is handed, like the other popups.

Right now ResearchAssignPopupController derives from the older PopupController and does its setup in Start(). There it casts sceneModel to ResearchAssignPopupModel and feeds CharacterStats to statsInitializer and the commander initializer. The scene table is about to register CommanderDetailedPopupScene with both CommanderPopupController and this controller, and CommanderPopupController is moving to the generic BridaFen.MVP.PopupController<CommanderPopupModel>. With setup tied to Start, this controller reads the model once, whenever Unity calls Start. That call probably isn't tied to when the model is actually assigned, or to when a new model arrives for a reused scene.

So I'm switching the base to BridaFen.MVP.PopupController<ResearchAssignPopupModel> and moving the body into the OnModelChanged override. That way initialization happens each time a model is set. I'm keeping the sceneModel cast, on the assumption that the generic base still exposes it. I still need to check how the base handles a model of the other type, since two controllers now share one scene. A test should open the scene with a ResearchAssignPopupModel and check that the stats render and that both buttons close the popup before the model's callback runs.